The longest word length the solver handles, 25, is typed as a bare number in many places: length masks, stretch-position checks, option tables and search loops. The root length mask is written as a raw -1. A few sites elsewhere go the other way and borrow unrelated named limits that only happen to hold the right value, and one comment gives a doubtful example type. I want each limit to have one clear name, used wherever it applies, with solver behaviour exactly as it is today.

In this file the length-mask setup fills `_lenMask[0]` with -1 so the root mask allows every bit. The per-tile loop then runs starts from 0 to 24 and ends from s+1 to 25. It builds each start's accepted-end bits and an `all` mask for comparison, so `m[25]` stays 0 and only bits 1 to 25 are used. The stretch lookup rejects `pos > 25`. All of these but the root mask repeat one limit as the literal 25. The real cost is the near misses elsewhere: a stack-trace cutoff of 1200 and a report cap of 500 reuse constants named for word search, and a box colour hard-codes 0.16f next to a named `BoxB`. Those need plain literals or their own names, not borrowed ones.

I'll use the shared `MaxLen` for every 25 that means word length here, and an `AllLengths` name for the root mask so it reads as "any length" and not as a sign trick. `AllLengths` has to keep every bit 1 to `MaxLen` set, and is probably still -1. I keep the comparisons exactly as they are (`<`, `<=`, `>`), so the bounds do not move. The best-results cap gets its own name rather than `MaxLen`, because it is a separate limit that happens to match. The `ActiveChallenge` comment should probably name a modifier type the project really uses; I still need to confirm `TwoWrongs` fits.

One risk: the masks shift `1 << e` in an `int`, so raising `MaxLen` past 30 would overflow. Tests should check that length masks, `varies`, and stretch-drop results for positions 0, 25 and 26 come out the same as now.